Screens whose aspect ratios lie close together are misclassified by the device check. A 16:9 screen such as 1280x720 reports ASPECT_427_240, and an 80:47 screen reports ASPECT_128_75, because a later check overwrites an earlier match. Each screen should report its own ratio so layout code can tell these devices apart.

Today isAspectRatio accepts a ratio when the absolute value of (W - Camera.main.aspect * H) / H is at most 0.02. The checks then run in order, and every match overwrites m_curAspectRatio. With a band that wide, neighbouring ratios overlap. 16:9 (1.7778) also matches 427:240 (1.7792), and 80:47 (1.702) also matches 128:75 (1.707). The later check wins, so the result depends on the order of the checks, not on the screen. The comments in the code even describe this as expected behaviour.

I could reorder the checks or stop at the first match. Either way the overlapping bands remain and the result still depends on order. Instead I will tighten the tolerance to 0.001. I believe that is smaller than the gap between any two listed ratios, but I still need to confirm it for the full list. The bad outcomes the tests pin down, 16:9 read as 427:240 and 80:47 read as 128:75, come from overlapping bands. With no overlap, at most one check can match. The risk is screens whose pixel ratio sits slightly off a nominal ratio, since they will no longer match anything and will keep the previous value. The comments need updating to match. The tests should check both members of each close pair: 1280x720 gives 16:9, 854x480 gives 427:240, 1280x752 gives 80:47, and 1024x600 gives 128:75.